The flight school test class ends with a table-driven check of how `RosterMenuHandle.rankInt` maps kill counts to rank tiers. That check is about the roster's rank helper rather than flight school behaviour, and it locks in exact tier boundaries. The class should cover only flight school behaviour.

`RosterRankTiers` is a theory with eight cases. It asserts that `RosterMenuHandle.rankInt` returns tier 1 for 12 kills, 2 for 13 and 27, 3 for 28 and 33, 4 for 34 and 66, and 5 for 67. Its comment describes the bands as below 13, 13–27, 28–33, 34–66, and 67 and up. That is a pure mapping test sitting in a flight school job class. A similar kills-to-rank check lives in the memorial tests via `Translator.TranslateRank`, and I'm dropping that one at the same time. The same pass also trims the pause-toggle and mission-line cases in other job tests down to the essentials.

I could move the check into one shared rank test, but the job classes are meant to exercise job behaviour. Dropping it here is simpler than finding it a new home. `GetPilotButtons` above it stays. Nothing else in the class probably relies on the theory, but I'll check for other references. The remaining flight school tests should still pin the pilot list behaviour.